Rawplot tracking requests that have no URL of their own always go to one endpoint that is fixed in the code. Each game should send them to the endpoint given in its shipped settings file, so the endpoint can change without editing code.

Right now AysncTrack builds its request URL from item.url. When that is empty, it falls back to a string literal, and after that come the campaign, interaction, user, session and px parameters. The fallback is the only thing I need to change. Everything else in the query string stays exactly as it is, and that includes the EscapeURL handling that turns "+" into "%20". I'll read the fallback from GameSettings.instance.definition.rawplotURL, the way StaticManager already reads billingKey from the same definition. I'll also update the comment so it says where the default now comes from.

One edge case: rawplotURL defaults to string.Empty when the settings file leaves the key out. In that case the request would be only a query string with no host. The settings files that set rawplotEnabled probably need a rawplotURL as well, and that still needs a look. A test should check two things: an item with an empty url uses the configured endpoint, and an item with its own url keeps it.